The thesaurus lookup builds its request address from a base address that is written directly into the string inside the method that fetches the page. That makes the service location awkward to find and change, and it cannot be adjusted without editing the method body. The base address should come from one class-level place so it can be changed there. Request behaviour and results should stay the same. Separately, CheckWord's local names (Result for raw page text, Result1 for the parsed object) are confusing and should say what they hold.

Today getWebResult declares a local string called URL. It concatenates a fixed base address, the APIKey, a slash, the escaped word and a trailing slash, then passes that to WebRequest.Create. I want the base part to come from a class-level URL member. Defining it, if it does not exist yet, still needs a look. The catch is the name. A local called URL would shadow that member, and the expression would try to reference the local inside its own initializer. So the local has to be renamed, and WordURL says what it holds: the full per-word address. The rest of the expression stays as it is: APIKey, "/", Uri.EscapeDataString(Word), "/". That means the member's value must keep the trailing slash the old literal had, or the key gets glued onto the path.

In CheckWord, the string returned by getWebResult is called Result, and the parsed BigHugeLabsResult is called Result1. That is backwards from what a reader expects. I'll rename the raw text to PageContent and the parsed object to Result. This is a pure rename. The length check, the newline split, the line-filtering loop, the PartofSpeech and Synonyms assignments, the catch that resets to null, and the final return all keep their logic.

A test should pin down several things. The request address is the base plus key plus "/" plus the escaped word plus "/", and a word with spaces or special characters is still escaped. CheckWord returns null when the page content is empty. It also returns null when parsing throws. When content has lines, PartofSpeech comes from the first remaining line and Synonyms from all of them. Probably nothing else in the class refers to the old local names, but I'll check the file compiles with the new member in scope.